The video power-on routine hard-codes the buffer size 12 in several places: when allocating the SETPOWERMANAGEMENT buffer, when writing its size header, and when passing it to ExtEscape. If one of these is ever edited without the others, they drift apart silently. The size should always come from the buffer itself.

PowerOn allocates a 12-byte array for the SETPOWERMANAGEMENT escape. It writes the structure size at offset 0, a version of 1 at offset 4, and VideoPowerOn at offset 8. It then calls ExtEscape with an input count of 12. The literal 12 appears three times, and nothing ties the header field or the escape argument to the real array. If someone resizes the buffer, the header and the count sent to the driver can disagree with what is allocated. I will use vpm.Length for both the size field and the ExtEscape input count. Behaviour stays the same, because the length is still 12 while the allocation reads new byte[12].

I am keeping the allocation literal and not introducing a struct with Marshal.SizeOf. That would be a larger rework for a three-field layout. The offsets 4 and 8 stay as they are. A test should confirm that the first four bytes encode the array length and that ExtEscape receives that same count. Alongside this, I am tidying two spots in the sound settings code: a redundant ToString on a string literal, and (IntPtr)0 becomes IntPtr.Zero.